The Database window (FrmDB) does not work when the program runs under Mono. Binding rows into its grids fails. On tabs that hold a split parent/child view, the code that looks for the selected tab's grid can return the child grid instead of the parent grid. The window should open, show its tables with columns fitted to their contents, and act on the parent grid on every platform.

The grid factory in FrmDB builds each DataGridView with AutoSizeColumnsMode set to DisplayedCells. Under Mono, a grid with that mode set fails while it binds rows, so the tables never appear. I still want columns fitted to their content, but not during binding. The grid itself offers a different route: create it with AutoSizeColumnsMode.None and call AutoResizeColumns(DisplayedCells) once the grid is filled. Each grid already gets a DataBindingComplete handler, which runs NascondiColonne on the selected tab's first grid. I will add a second handler per grid that resizes that same grid's own columns, so child grids are covered too. The one-time resize also means columns no longer track content the way continuous autosizing did. Users can still resize them by hand, since AllowUserToResizeColumns stays True.

The second problem is in TrovaDataGridRicorsivo. It walks Controls depth-first and returns the first grid it finds. Under Mono, a SplitContainer lists Panel2 before Panel1, so the walk reaches the child grid first. I will special-case SplitContainer and search only Panel1, where the parent grid lives, instead of relying on control order. If Panel1 ever held no grid, this returns Nothing instead of falling back to Panel2. That is acceptable because the parent is always placed there. A test should open FrmDB from the toolbar on a project with objects and check that each tab's first grid binds its IDs and matches the SQLite file. It should also check that deleting rows or exporting acts on the parent grid.